Prompts for names and values are opened through several different helpers across the UI. This panel uses InputBox_R2, while other screens use Localizer.Text, Request.GetInput, ShowInputDialog or DialogHelper.InputBox, and message prompts are split in the same way. Every dialog should go through one shared input-box call so they all behave alike and can be maintained in one place. How each prompt is handled afterwards should not change.

Three prompts in this file call InputBox_R2. One asks for a name when the current WaveView.Effect clone is saved into AllEffectTypes. The other two read "{min ... max}" text on lblMinMax and lblCutLR double-click. Each call passes the prompt text, an empty second argument, a default value (empty, or the label's current text) and False. Other forms do the same job with other helpers that take the same four-argument shape. I'm moving them all to ShowInputBox, with ShowMessage and ShowMsgBox for the message boxes. I could keep InputBox_R2 and forward it, but that would keep the split in place. Its definition and any remaining callers still need a look before it is removed.

The arguments stay exactly as they are. The results are still checked for "" as before. An empty or cancelled name saves nothing, and the amplitude and cut text is still split on "..." and needs exactly two parts. A test should confirm that ShowInputBox returns "" on cancel, as InputBox_R2 probably did, so that these guards keep working. It should also check that the default text pre-fills the box.